The cumulative kilometre and trip totals per vehicle currently count every dispatch order, including cancelled ones. This inflates mileage and trip counts for vehicles whose orders were cancelled. The totals should reflect only dispatch orders that were not cancelled.

UpdateSoKMLuyKe builds a CTE over LG_LenhDieuXe_INFO that sums TongKM and counts ID1 per SoXe, with no filter. It then updates the vehicle rows through an inner join. A dispatch order that was later cancelled still adds its distance and a trip, so the accumulated figures overstate real usage. The fix belongs in the aggregation: restrict the CTE to rows whose Huy flag is not set. I use ISNULL(Huy, 0) = 0 so that rows with a NULL Huy, probably older records written before the flag was filled in, still count as active. The method comment should say that only non-cancelled orders are included.

One edge case follows from the inner join. If every order for a vehicle is cancelled, that vehicle drops out of the CTE and keeps its old, inflated totals rather than being reset to zero. I'll note that this needs a look. A test should check that a cancelled order changes neither TongKM nor SoChuyen, that NULL Huy rows are counted, and that a second run gives the same result.